When the test namespace changes, the SetUp of the new namespace's setup fixture never runs, even when the old namespace's TearDown succeeds. Namespace-level setup should run whenever the previous teardown did not fail, so fixtures that depend on it get a correctly prepared environment.

NamespaceChanged invokes the teardown method of the last namespace's setup fixture and returns early unless the result status is Pass. InvokeMethod reports success as Skipped, not Pass, so a successful teardown always counts as a failure. The early return always fires, and the new namespace's SetUp method is never invoked from this path. The cause is a mismatch between what the guard expects and what InvokeMethod actually returns.

I will change the guard so that only a Fail status stops the sequence, and update the summary comment to match. I could make InvokeMethod return Pass instead, but other callers probably depend on Skipped, so the narrower fix belongs here. If InvokeMethod can return other statuses, they now let setup go ahead, which seems right since they are not failures. A test should cover three cases: a successful teardown is followed by the new fixture's SetUp, a failing teardown returns its Fail result without calling SetUp, and the SetUp result is what gets returned.